The shop and bag test suite has two gaps. Nothing checks that the pay button on the first-charge offer actually opens the recharge panel, so that purchase path could break unnoticed. The rename-card test also reads the typed name through a plain label, even though the player types the new name into an input field. The tests should cover the pay button and treat the rename field as an input.

The first-charge view's pay button is not covered today. The intent is that PayFirstView's OnPayClick brings up the recharge panel that PayView owns. I can test this by giving PayView a hidden "m_PanelRecharge" object through TestGame.View, opening PayFirstView, sending it OnPayClick and asserting that the object becomes active. Sending the message directly goes through the same handler that the button's listener would call, without needing to simulate a click, so I prefer that over wiring up UIEventListener. How OnPayClick reaches PayView is probably through a shared instance or an event, and I still need to confirm that PayView has to exist beforehand.

In the rename-card test, "m_ReNameLabel" is fetched as a UILabel. The player types the new name there, so the node carries a UIInput, and the test should read the UIInput's value rather than a label's text. The later assertions that use `name` need checking so they read the input's value. The flow itself stays the same: request 5086 is sent, the view stays hidden until the check reply arrives, and the input shows when nothing is booked.